Closing the language popup hides the popup itself, but its language select buttons still report themselves as active afterwards. When the popup goes down, every button inside it should go down too, so nothing keeps acting as live UI. The existing test only checks a popup with no buttons, so it misses this and needs to cover a real button.

In the option code, the override of DeactivateDone_Func unsubscribes CallDel_LangTypeChanged_Func from UserSystem_Manager's common data, then returns without calling base.DeactivateDone_Func(_isInit). This is probably in the language select button, which listens for language changes to refresh its label. Because the base step never runs, whatever the base class does to finish deactivation never happens. That probably includes clearing IsActivate, so the button keeps reporting itself as active after the popup closes. The fix is to call base.DeactivateDone_Func(_isInit) after the unsubscribe. Clearing the flag inside the override would copy base behaviour and drift from it later, and any other base cleanup would still be skipped.

On the test side, LanguagePopupCloseTakesItDown builds the popup with an empty languageButtonArr, so the bug cannot show. I'm renaming it LanguagePopupCloseTakesItAndItsButtonsDown. It will create a child "Btn_English" under the popup, add a small test subclass of UI_LanguageSelectBtn_Script to it, and put that button in the array. The subclass overrides SetToggle_Func as a no-op and GetLanguageText_Func to return the enum name, so no real toggle or text lookup runs. The test will call SceneRun.Start_Func instead of Reset_Func, probably because the button's subscribe and unsubscribe path needs the user system set up. After the popup closes, it will assert that the button's IsActivate is false, along with the existing checks on the popup.